The render service's dispatch test only works because the test setup swaps in its own licence holder that reports a fixed licence count. That is a part of the system the test suite should not stand in for, so the test and the factory that supports it need to go. Losing them should not mean losing coverage of sleeps. There still needs to be a test showing that a sleep whose expiry has passed is cleaned up: the sleep count drops back to zero, and the sleep can no longer be fetched by its id.

Today the file has a second test class, RenderServiceDispatchTests, built on LicensedRenderServiceFactory. That factory extends RenderServiceFactory and registers a replacement ILicenseHolder that always reports one licence. The single test in that class does several things. It submits two jobs and checks that jobs/request for "engine-1" hands out only the first one, in state Loading, marked processBy engine-1 and listed in that engine's job contexts through IEngineHolder. It checks that "engine-2" gets NoContent while the second job stays Waiting. It then posts a sleep, checks the running job goes to Pause with sleeped set, forces the sleep's expiry into the past, and waits for the sleep to disappear and sleeped to clear.

I don't want the tests supplying their own licence holder, so the whole dispatch half of that test has to go with the factory. The job-level sleep checks depend on a job having been handed out first. Without a licence nothing is dispatched, so those checks have to go too. What does not depend on licences is the sleep lifecycle itself: posting to sleeps returns Created with a sleepId, and once its expiry passes the background cleanup removes it. That part can move into RenderServiceTests, on the plain RenderServiceFactory fixture, instead of keeping a separate class.

The new test waits for readiness and posts an empty sleep. It sets the expiry to a second in the past through IOnMemoryRepository<Sleep>. It polls sleeps/count every 100 ms for up to 150 tries, asserts the count is zero, and then asserts that GET sleeps/{id} returns NotFound. That last check is the stronger one, because it proves this particular sleep is gone and not just that the count happens to be zero.

One risk comes from the class fixture being shared across the tests in RenderServiceTests. If another test there leaves a sleep behind that never expires, the count check would wait out its full loop and then fail. That probably needs a look. Once the licensed factory is deleted, its ILicenseHolder and ConfigureTestServices usage may leave imports unused in the factory file, and the IEngineHolder and IJobService references leave this file. Those should be tidied and the build checked for anything else that still refers to LicensedRenderServiceFactory.